When loading a page fails, or when saving an approval fails, the app shows only a generic message for the error code. Whatever explanation the server sends is thrown away. Users, and support staff, should see the server's stated reason next to the error so they can tell what went wrong.

In this view, the team-timesheet loader checks each response. It first fetches employees through GetEmployeesSync and then pages each employee's summary through GetPagedTimesheetSummary. On any failure it calls ShowError with only _errorCode. The post-approval handler, which reloads on success, does the same. Every response already carries _errorDescription, so the server's text is available but never reaches the user. The fix is to pass _errorDescription along at each call site. The other option is to have ShowError dig the description out of the response itself, but that would mean changing its signature to take the varied response types. Passing the string keeps ShowError's callers uniform, and I'll make the same edit in every sibling view.

This needs a two-argument ShowError on the page base. I still have to check that it exists and that it copes with a null or empty description, which is probably the usual case on success-shaped failures such as null data. Tests should check that a failed response with a description shows that text, and that an empty description still produces the plain code message.